The group list service only returns folder path strings, so callers must go find the matching folder entry themselves and get nothing for a path that has no folder entry. Callers want the folders as entries, sorted by path, so a path without an entry still yields a usable folder.

Today GetConnectionGroupList collects the group paths of the given connections into a SortedSet<string>, optionally with empty and parent paths, and returns those strings. Every caller that needs the folder's data, such as its name, ID or settings, then has to look up the entry for each path. That lookup has no answer for a parent path that was only inferred from a deeper entry. So I return Connection[] instead, changing the method and IGroupConnectionService together. For each sorted path I take the first connection whose ConnectionType is Group and whose Group equals that path. If there is none, I fall back to Kernel.ConnectionService.CreateVirtualGroupConnection(g), which the tree view code already uses for missing folders.

I keep the set logic and the sort order as they are and only map at the end. I don't add a separate lookup method next to the old one, because that would leave two lists that could drift apart. The match is an exact string comparison on Group. If two folder entries share a path, FirstOrDefault takes the first one in input order. Every caller of the interface, including other implementations, still needs a look and must move from strings to Connection. A test should check that a path with a folder entry returns that same instance. It should also check that an inferred parent path returns a made-up folder for that path, and that the output stays in path order.